When switching viewpoints, the background music sometimes ends up at the wrong volume. A fade still running from before can compete with a newly started fade-in, or get cut off partway. Starting a fade-in should always take over cleanly from any earlier fade.

Right now `back_ground_audio_loaded` stops `backgroundFadeCoroutine` every time a clip arrives, before it checks whether the clip differs from the playing one or whether playback has stopped. When the same music keeps playing across viewpoints, that unconditional stop can halt a fade-in midway and leave the volume partly raised. Meanwhile `fade_in_background_music` overwrites `backgroundFadeCoroutine` without stopping what it points to. If another fade is running when it is called, two coroutines probably end up driving `backgroundAudioSource.volume` at once, and the earlier one can no longer be stopped through the field.

I am moving the stop to where the conflict actually occurs, just before the new fade-in starts. The null check handles the first call. The cancellation comment is dropped: a fade-out still has to be cancelled by the fade-in that supersedes it, and that now happens there. I still need to check whether `back_ground_audio_loaded` always reaches a fade-in in the cases where a fade-out must not finish. A test should load the same clip while a fade-in runs and confirm it completes, and should trigger a fade-in during a fade-out and confirm the music keeps playing at full volume.